When settings are read-only, a file import into the DMS fails if no imported-subfolder list was supplied. The file source never supplies one under that name. A missing list should simply mean "no subfolders", and PacImporter should read subfolders under the same name.

In `DmsFileUploader`, the read-only branch reads `vars["ImportedSubfolders"]` through the indexer and casts it to `string[]`. The null check only helps when the key exists. If `vars` is a dictionary, as seems likely, a missing key throws before the check. The file source stores its own list under a different, hidden name, so that path probably always lacks the key. I switch to `TryGetValue`, so a missing entry becomes null and no subfolders are appended. A present list still appends one level per element, in array order. `PacImporter` reads `_arguments` instead, so I point it at "ImportedSubfolders" with the same `TryGetValue` pattern. That keeps both readers on one name.

The version comment in the import path is also vague. I reword it to say the next version is `MaxVersion` stepped by the configured increment, and that it is rejected when the step yields no new displayed version. A test should pin down that a changed file whose document exists goes through `UpdateExistingFile`, then `ImportAsNewVersion` with `CKVersion.Zero`. It should also check that the resulting `MaxVersion` is higher and appears in the version list.